With the sync service switched on, the main form's Перемещение page does not work as a transfer page. It should list the transfers made to branches, including those produced by the Mover distribution. Its Создать button should open the transfer header, then the transfer document, and once that document is activated the page should show it. At the moment the page and the document view it hosts do not agree on which documents are transfers, so users cannot see or follow their branch movements from the place where they expect them. A test should drive the page the way a user does.

The main form and the document view each name the transfer page in their own words. The form says DocType.MovementInternal, which is 7, the type the transfer documents are stored with. The view says DocType.Branches, which today is a separate value, 9. The enum's own summary lists the stored TypeIDs as 1, 2, 3, 4, 5 and 8, and 9 is not among them. So when the view filters or creates by Branches, it probably looks for a type no transfer carries, and the page comes up empty. The same mismatch probably sends Создать down the wrong path. The summary already notes a similar split, where the form says Undefined and the view says None for "no document page".

The narrowest fix is to keep both names and give them the same value, so that Branches becomes an alias of MovementInternal. The other way is to replace every use of Branches with MovementInternal across the view and its callers. That touches more code for no gain, and the view's wording stays readable as it is. I will extend the enum comment to say that the transfer page is MovementInternal on the form and Branches on the view.

An alias brings its own trouble. Anything keyed by DocType that lists both names now holds a duplicate. The report view's dictionary of type captions has entries for both MovementInternal ("Перемещение") and Branches ("Филиалы"). With equal keys, that initializer would throw the first time it runs, so the Branches entry has to go and "Перемещение" stays. Any switch with cases for both values would stop compiling, which is easy to catch. Any code that relied on 9 being distinct still needs a look. So do any stored rows with TypeID 9, though I expect there are none.

For the test, I want it to go through the real main form rather than call the view directly. The existing test that builds an income of ten teas and shares it out with Mover has exactly the setup I need. I will pull that sequence into a helper that takes the branch share, and keep 0.3 for the existing test. In the new test I create one branch and a UZS currency, then distribute at 0.5. I turn on SettingManager.UseSyncService, open MainForm and select page_Move on the ribbon. The documentView's DataSource must then hold a single document, for "Филиал 1".

Next, AddDocument on the view. The Answer helper from the cashier tests fills MoveToNewEditForm's supplier and currency lookups and presses button_Save. Then the MoveToDocumentForm that opens gets two teas through the existing FillAndActivate helper. After UpdateView, the page must list two documents for that branch. The stock batch must stand at 3: ten in, five to the branch by the distribution, and two moved now. The ribbon, page and view are private fields, so I need a small reflection getter. UseSyncService is backed by a cached static _systemSettings, so I null it in a finally block to keep the switch from leaking into other tests.

Other test files reach private fields the same way. The report test's Field helper is constrained to Control, and it needs to relax to class if it is to fetch ribbon objects too. That belongs with any similar use of the main form in the report tests and is not required here.